The crop test currently checks its result by reading a private field, `writeableBitmap`, out of the crop page through reflection. The test breaks whenever that internal detail changes. It also never checks what actually reaches the server.

The test should drive the whole flow the way a user does: crop, give the picture a title, and upload. It should then check the picture that arrives in the album. That picture should have the expected upload size and should contain the pixels of the cropped region.

Right now the test makes an album, opens the crop page on a 600x900 photo, and drags the frame. It checks the left and right shade widths, which end as (48.0, 0.0), and presses the 裁剪 app-bar button. Then it uses reflection to read the CropImage's private `writeableBitmap` field. It asserts that the field holds a 540x900 bitmap whose first column has a red value near 25.

That tests an implementation detail. It says nothing about whether the cropped image is what gets uploaded. I want to remove the reflection, along with the System.Reflection import and the CropImage cast. Other tests are dropping the same kind of private-field access, so this fits.

My plan is to keep the return value of CreateAlbum so I can look at what the store received. After cropping, I type the title 山水 into PhoneTextBox and press 上传. I then decode the single item in the album with `Only(album).Data` into a WriteableBitmap. The uploaded image should be 480x800, the 540x900 crop stretched to that size.

For pixels, I sample the middle row, row 400. Column 0 should still be the photo's column 60, which gives red close to 60*255/600, about 25, and I allow ±6 for scaling and JPEG loss. The last column, 479, should be the photo's last column, so red should be near 255; I take the range 248 to 255.

Checking both ends matters. It shows the crop's horizontal offset survived all the way to the server, and that the whole 540-wide region was kept, not trimmed. The existing shade-width assertions stay as they are.